We are moving to a newer release of the socket library, and this client class no longer builds against it: the log-output hookup, the log level names and the disposal call all fail to compile. Please bring the class up to date so it builds again and behaves as before. Library errors should still reach log4net, with the same level filtering, and disposing the client should still close the socket.

Today the constructor hands `_socket.Log.SetOutput` a one-argument callback. That callback switches on upper-case `LogLevel` members such as FATAL and TRACE and forwards each message to the matching log4net method, with TRACE going to `log.Debug` because ILog has no trace level. The constructor then sets `_socket.Log.Level` to ERROR and calls `ConnectAsync`. `Dispose` calls `_socket.Dispose()` directly. The newer library exposes the sink as an assignable `Log.Output` delegate that takes the log data and a second path argument. Its level members are Pascal-case (Fatal, Error, Warn, Info, Debug, Trace). It also implements `Dispose` explicitly, so the method is reachable only through `IDisposable`.

I assign the same switch body to `Output` and ignore the extra path argument. I rename the level cases and keep the same mapping, so Trace still goes to Debug, and the threshold stays at Error. For disposal I cast to `IDisposable`. That is the smallest change, and it keeps the client owning the socket's lifetime instead of adding a wrapper. I still need to check that `System` is imported in this file. A new `ErrorCode` enum elsewhere also has an `Error` member, but `LogLevel.Error` is always qualified, so I expect no clash. A test should check that an Error-level library message reaches log4net's Error, that Warn and lower do not, and that disposing the client disposes the socket.